The invoice conversion code that builds the JSON for each invoice is hard to follow. The three date fields (issue, maturity and taxing dates) are held in locals called doi, doi2 and doi3, which say nothing about which date each one holds. The message written when a proforma invoice is not created also calls ToString on text that is already a string. Please tidy these spots so the code reads clearly, as part of the wider naming cleanup. The JSON and the result files must come out exactly as they do today.

The JSON building code checks each of DateOfIssue, DateOfMaturity and DateOfTaxing the same way. If the element's text is not empty, it casts the element to DateTime and serializes it with JsonConvert using a JsonSerializerSettings whose DateFormatString is "yyyy-MM-ddThh:mm:ssZ". It then appends the result under the matching key with a trailing comma. The locals are named doi, doi2 and doi3. Only the first one is even a guess at "date of issue", and the numbered ones hide that they are the maturity and taxing dates. In the failure branch, where the response body is empty, the message that goes into the XML result file calls ToString on a verbatim string literal before adding documentNumber.

The fix is to rename the locals to dateOfIssue, dateOfMaturity and dateOfTaxing so each matches the element it reads and the key it writes. I also want to drop the .ToString(), which does nothing. I considered pulling the three near-identical blocks into a helper or sharing one settings object. But the surrounding work is mostly a naming pass: the account parsing, the VAT rate lookup, the attachment zipping and the accounting-code loops are all getting clearer names, and the account parsing also loses a no-op `VS = VS` branch. So I'm holding this file to the same scope and leaving the structure and the JsonSerializerSettings calls as they are. Whether that format string is right belongs in a separate change, not mixed into a rename.

There are few edge cases because nothing about control flow changes. Each renamed local lives only inside its own if block, so it cannot clash with the other two renamed locals. I do need to confirm that the enclosing method has no other variable called dateOfIssue, dateOfMaturity or dateOfTaxing, since C# rejects a local that shadows one in an outer scope. For the literal, string concatenation gives the same text with or without ToString. The Czech message, with its diacritics, stays character-for-character the same, and it is still written with File.WriteAllText to the same path built from XMLFilesFolderRes and file.Name.

No other code refers to these locals, so nothing outside these blocks needs to change. I will still search the file for any leftover doi references after the rename.

A test should pin the output rather than the names. For an XML invoice that has all three dates, the JSON fragment should have the same keys, values and commas as before. For one with empty date elements, those keys should be left out. For the empty-response path, the result file should hold exactly the same idoklad XML with success false and the document number in the message.